The level select's background editor should be usable from the editor as a round trip. When I finish editing, every decoration I placed should be merged into a single mesh on the background. When I open the editor again, those decorations should come back as separate, editable objects rebuilt from what was saved. Right now I can't rely on that round trip, and nothing checks it.

The flow I want to pin down starts with `LevelSelectLevelBgScript.AddNewBackground`, which creates a background carrying a `LevelSelectBgEditorScript`. `GetAllNames` then reads the names on the "UILevelBackground" sheet. Setting `lastChoosed` picks one of those names, and `AddOneDecoration` places a decoration from it. `FinishEditing` has to bake the placed decorations into the `MeshFilter` on `rootDeco` and empty `ListDecoration`. `EnterIntoEditMode` has to rebuild the decorations from the saved mesh data. Parts of this probably depend on engine pieces the test harness may not fully support yet: meshes with vertices and triangles, and atlas lookups through `TextureAtlasMG`. Those other files still need a look, and whatever they lack has to be filled in so the flow runs under `EngineLoop`.

The test registers "hill" and "tree" after the new background's own texture. That makes indices 1 and 2 pick them. Two quads should give 8 vertices. The triangle order should be 0,1,2,0,2,3 for the first quad and the same pattern offset by 4 for the second. That catches any combine step that forgets to offset indices. After finishing, the list must be empty. After re-entering, the rebuilt objects should be named "hill@0" and "tree@1", so both the texture name and the placement order survive the round trip.